In the XML parser, the variable holding the first SurvivalMode Level is called `nodes`, as if it were a list, but it is one node. That misleads anyone reading the loop. The name should say it is a single level node. Behaviour should stay exactly as it is.

The method loads the text asset into an XmlDocument. It selects "SurvivalMode/Level" and takes element [0] into a variable named `nodes`. Then it logs the InnerText of each of that node's ChildNodes, each with a "-" prefix. The plural name suggests the whole node list, so a reader may think the loop walks all levels. It only walks the children of the first level. I'm renaming it to `levelNode` and updating both uses in the loop. Nothing else in the logic changes. SelectSingleNode might seem a natural fit here, and it would give the same null on no match, but I'm leaving the selection as it is.

The existing comment does not hold: with no match, indexing the empty list returns null, and the loop then throws on it. The rename keeps that behaviour. No other code should reference a local variable, but I'll build to confirm. A check only needs to show that the same child lines get logged before and after.